Refreshing the object properties panel currently runs commands on the selected objects. When the layout section is filled from the selection, the layout background and layout show-label values get written back to the objects. A mixed selection is forced to "Yes". Merely viewing or reselecting should never modify objects. Only a user edit of those controls should send the command.

The LayoutBackground and LayoutShowLabel setters call SetProperty. If the value changed, they build a "Yes"/"No" argument, where null (mixed) maps to "Yes", and run the command. The existing comments say that, unlike the grip, projection and angle setters, these two do not check m_setup. So when VariesCheck assigns layoutBackground and showLabel from the current selection, the command fires. For a mixed selection, null becomes "Yes" and overwrites every object's differing state. That is the bug: a read-only refresh performs writes.

The fix is to follow the existing pattern. Each setter returns early when m_setup is true, and VariesCheck sets m_setup around the block that assigns LayoutAngle through LayoutShowLabelVaries. I save the previous m_setup and restore it afterward rather than setting it to false, because VariesCheck may already run inside a setup phase and must not clear the flag early. SetProperty still runs before the guard, so the bound UI still updates. I keep LayoutControlsEnabled outside the guarded block, since it only toggles enabling. A test should select objects with mixed background and label states, trigger VariesCheck, and assert that no command runs and the objects are unchanged. It should also confirm that a user toggle outside setup still sends "Yes" or "No".